The results-screen percentages and the per-hit score formulas are hard to read because every operand carries an explicit cast, even where C# already converts the value. I want these expressions tidied so they read plainly, with no change at all to the numbers players see: the rounded miss, good, great, perfect and max-combo percentages and the points added per hit must stay exactly as they are today. This is housekeeping to make the scoring code easier to maintain and review.

Right now each percentage is computed as the count cast to float, divided by notesHit.Length also cast to float, times 100, then rounded with Mathf.Round. The score update for good, great and perfect hits passes (double)(combo+1) to System.Math.Pow with exponent 1.0/3.0, then scales by 1000, 1500 or 2000 and truncates to long. Several of these casts do nothing. Once the numerator is a float, C# promotes the int length to float, so the second cast is redundant. Math.Pow takes doubles, and an integral combo+1 converts implicitly, so the explicit double cast adds nothing either.

I keep the cast on the numerator, since that is what turns the division into floating-point division; dropping it too would give integer division and most percentages would collapse to 0. I leave the Pow call and the truncation to long as they are, because the aim is readability, not a different rounding rule. The comments about round(7.5) = 8 and cbrt(8) * 2000 = 4000 stay accurate because the arithmetic is the same.

Edge cases behave as before. If notesHit.Length were zero, the float division produces the same non-finite result it does today, and combo+1 is evaluated in the same integer type before conversion, so overflow is no different. A test should check that, for sample counts and combo values, the new percentages and score increments match the old expressions exactly, for example 3 misses out of 40 notes still giving 8.